The facade over the XML data tables has fallen out of step with the reworked table classes. Those classes now key their rows by a numeric plant id, use new column names, and expect the option values (op_01, op_02, op_03) as numbers rather than upper-cased strings. So the selectors no longer build, or they look up with the wrong keys. The saturation pressures, pipe, fin, expansion and press selectors, and the refrigerant, fan and fin-spacing lists, should give the right values again from a plant name. The fan list should show fan descriptions rather than codes.

Right now every selector in this facade takes the plant as a name and passes plant.ToUpper() straight into the table lookups: GetDistinctPipeValues, GetPipeRangeValues, CollectValues, ComputeRange, LookupValues, SumAmount, SumGeometryValue and the rest. The option arguments are upper-cased strings too. The tables have been reworked, though. The mandrel table's LookupValue now takes an int and compares it with IDPLANT. The geometry joins go through IDPLANT and the plant's ID. The lav-tubi queries filter on GEOM with DM_FL_MIN and DM_FL_MAX. So a plant name no longer fits these lookups, and the old property names (TEMPSAT_BASSA_PRESS, DESCRIZIONE, CODIFICA, FINSSPACE, POSIZIONAMENTO, TubeDistPerp) are probably gone from the classes.

I plan to keep the public signatures exactly as they are, so callers still pass a plant name and string options. The translation happens here: the upper-cased name goes through XML_T_PLANTS.GetInstance().GetPlantId. Where a table now wants a number, the option is converted: op_01 to double for the pipe range, and op_02 and op_03 to int for the fin lookups. I could push name-to-id resolution down into each table class, or add string overloads there. But the tables now work in ids throughout, and one translation point in the facade keeps them simple. In GetMA_PR_NTMN_MX and the NT computation I call GetPlantId more than once per call. That repeats a cheap lookup, and I accept it for clarity.

The property renames follow the new model. The EVAP, COND and CRITIC branches return EvaporationPressure, CondensationPressure and HighPressureLimit. The height-derived nt divides by op44Geometry.DM_PAS_TU, and the rounding up stays as it is. The refrigerant list reads DESCR and SOURCE and is keyed by Id. The fin-spacing list reads FinsSpaceList and filters on VALORE_REALE, with the inclusive bounds kept, and stores Val. The fan dictionary switches from CODE to DESCRIPTION, because the caller wants readable names. The int truncation of ID stays.

The RefrigerantData struct leaves this file. The refrigerant builder still does new RefrigerantData(), so the type must live somewhere reachable. Its new home probably sits next to the refrigerant table, and I need to check that, and check that Description, Source, TMIN and TMAX still exist on it. The stale comment about repeated CODIFICA throwing now really means a repeated Id, and I should reword it.

There are a few edge cases. A null plant still throws at ToUpper, so the existing comment stays true. An unknown plant name now depends on what GetPlantId returns, which still needs a look; the lookups may quietly return empty or zero results instead of failing. The conversions change behaviour as well. Convert.ToInt32 and Convert.ToDouble on a non-numeric option throw FormatException, and a null op_02 or op_03 becomes 0 where it used to throw. Convert.ToDouble uses the current culture, so an op_01 like "1,5" against "1.5" needs care. The fin and refrigerant dictionaries still throw on duplicate keys, now under the new key columns, and the fan dictionary still throws on a repeated ID.

Tests should pin these points down. For a known plant name, each selector should return the same rows as a direct lookup by that plant's id. The EVAP, COND and CRITIC branches should return the three renamed pressures. The nt derivation should still round up. The fin-spacing range should keep both endpoints. The fan dictionary values should be descriptions. The refrigerant list should be keyed by Id. It also helps to cover a non-numeric op_02 and to record what an unknown plant yields.